The progress parameter on the Excel export and report delegates is misspelled as "present" (and "peresent" in places). It shows up in IntelliSense and in the XML docs, where it misleads callers about what the value means. It should read "percent" everywhere it appears.

In DataGridExtend, the ToExcelHandler delegate and the private Completing method both take an int named "present". The XML comment describes that value as the completion percentage, so the name is wrong, not just oddly spelled. The same mistake repeats across the project: the member form's CompleteHandler and Completing use "present" and "peresent", the report form's CompleteHandler uses "present", and a test lambda subscribes with "present". That form also has a "sunConst" local that is really a consumption sum, and a doc comment that spells Excel as "Ecele".

I rename the parameter to "percent" in every declaration, comment and use rather than add a new delegate type. C# delegates bind by signature, not by parameter name, so existing subscribers keep compiling. The exception is any caller that passes the argument by name, which is probably nobody, though a search is worth doing. Behaviour stays the same, including the null check before invoking ExcelCompelete. Tests need only the renamed lambda, and the existing progress assertions should still pass.